Image-attachment answers are not being recognised in the form estimate data. The form can no longer tell whether it holds any attached-image controls, or whether an image answer falls back to the form's default image folder. Image answers are also missing when they are gathered into per-folder lists. The answer-type enum now calls image answers by a different name than this code uses. As a result, any form whose responses contain attached images should be detected and grouped correctly again, so that image folders are resolved and images are not silently dropped.

Three places in this class filter answers by type. One is the lazy check that sets _hasAttachImageControls, which asks whether any instance of any group holds an image answer. The next is the lazy check that sets _usesFormDefaultImageFolder, which looks for an image answer whose ImageSubfolderName has no translations. The third is the loop that collects image answers per group instance and buckets them by GetImageFolderId. All three compare against AnswerType.Image. The mapping code now turns ComponentType.AttachImage into AnswerType.ImageAttachments. The IsUnanswered switch also checks AttachedImageIds under AnswerType.ImageAttachments. So the name AnswerType.Image no longer matches what answers carry. These filters need to use the same enum member, or they never match.

The fix is simply to compare against AnswerType.ImageAttachments in all three spots. I'd rather not add any alias or fallback value to the enum. The rest of the rename moves every answer type onto one vocabulary: Int, Double, Text, SingleSelection, MultiSelection, ImageAttachments. Keeping an old name alive would only invite the same drift again. The logic around each comparison stays as it is. That covers the null-conditional check on ImageSubfolderName?.Translations, the caching through the nullable backing fields, and the folder-id bucketing.

One edge case matters. With the wrong name, both flags would come back false and the collection step would yield empty folder lists, with no exception thrown. That is why the problem can hide. An answer with a subfolder name but null translations should still count as using the default folder. That behaviour is unchanged. Other code probably uses the old image answer type name as well, such as renderers and serializers. Those still need a look when the rest of the renames land.

A test should build a template with an AttachImage control. It should then assert that the answer type is ImageAttachments and that the has-attach-image check returns true. Where the answer has no subfolder, the default-folder check should also return true. The test should also check that the answer turns up in the per-folder grouping under the expected folder id. A form with no image controls should report false for both checks.